Loading a saved project breaks on the namespaced XML. Restore code calls helpers such as SelectSingle directly on navigators and writers. Several queries also run plain navigator selects on "dn:" paths, which never get the project's namespace resolver. The XML helpers should be callable fluently on XPathNavigator and XmlWriter. Every "dn:" query should resolve the prefix so that dependencies, nodes, extensions and port connections restore properly. Saving should keep writing elements in the dn namespace.

The XML helper class holds static methods that take the navigator or writer as their first parameter. SelectSingle calls SelectSingleNode with the shared Resolver. El, StartEl, EndEl and Attr write elements with the "dn" prefix in NS and attributes with no namespace. The restore code already calls nIt.Current.SelectSingle("@extensionID") and similar as if these were extension methods, but they are not declared that way. So I'll add "this" to the first parameter of SelectSingle, El, StartEl, EndEl and Attr. The containing class has to be a top-level static class for that to compile, which I still need to check. The other formatting helpers in Core get the same treatment.

Select needs a different fix. XPathNavigator already has an instance Select(string), and C# always prefers an instance method over an extension. Calls like nav.Select("dn:node") therefore bind to the built-in overload with no resolver, and the "dn" prefix cannot be resolved. Making Xml.Select an extension would be silently ignored, so I'll change those call sites to Xml.Select(nav, …) explicitly. That covers the extension, dependency, node and inPort queries. SelectSingle has its own name, so it doesn't collide. A test should round-trip a project with assemblies, extensions and connected ports, and check that written elements carry the dn prefix while attributes stay unqualified.